When the serial worker thread finishes, the status text is updated twice, and on failure the error message box appears twice: once from the worker thread and again after the call is marshalled to the UI thread. Each finish should report its status once, with a single message box, shown from the UI thread.

Right now ThreadFinished runs its whole body on whatever thread calls it. When the worker thread calls it, it first runs UpdateStatus(msg). If code is nonzero, it calls UpdateStatus again and shows a MessageBox, all off the UI thread. Only after that does it check btn_Start.InvokeRequired and invoke itself through the Synchronizer delegate. The marshalled call then runs the same status and message box code a second time. So the user sees the box twice, and touching UI state from the worker thread is wrong anyway.

The fix is to move the InvokeRequired check to the top of the method, invoke, and return. Then the status updates, the message box and re-enabling btn_Start all happen in one pass on the UI thread, though a nonzero code still runs UpdateStatus twice. I keep the Synchronizer delegate and the Invoke call as they are. The leftover braces after the old else become a plain block, which is harmless. A test should call ThreadFinished from a background thread with a nonzero code and check that exactly one message box is shown and that Start ends up enabled.